When a block is removed, its name should be replaced by its script in every dependent script. Right now, when the name appears twice separated by a single character, as in "a*a", only the first one is replaced. That leaves a dangling reference to the deleted block.

The regex in this substitution has three parts. The first is a leading group: a character that is not a letter, digit, underscore, dash or dot, or the start of the string. Then comes block.__Name. Last is a trailing group (\W|$) that consumes the next character. Regex.Replace does not let matches overlap. So in "a*a" the first match takes "a*", and the second "a" no longer has a leading character it can match. It is left unreplaced, and the script keeps pointing at the removed block.

I'll turn the trailing group into a lookahead, (?=\W|$). The check still runs, so "a1" stays untouched, but the following character is left for the next match to use as its leading separator. I keep the leading group consuming. The match evaluator replaces the name inside match.Value, and that text is now just the separator plus the name, which still works. Rewriting the leading group as a lookbehind would also work, but it isn't needed for this bug.

Tests should check that removing "a" with "b+1" turns "a*a" into "(b+1)*(b+1)". They should also check that "a*2" still becomes "(b+1)*2", that "a1" stays unchanged, and that a lone "a" is replaced.